The host-side command sender picks every command by a bare number: 0, 1 and 2 for the general commands, and hex values such as 0x30, 0x11 or 0x28 for the IQS9320, IQS7220A and IQS7320A reads, writes and streams. A reader cannot tell what a frame asks the board to do without looking up a separate table. The literals can also drift from the command definitions the Pico firmware side uses. Each command byte should come from the project's existing named command definitions, so the code reads clearly and stays consistent with the protocol. The bytes on the wire must not change.

Each public sender in this class builds its frame by passing a byte array to BuildMessage and then calling Send. The first element of that array is the command code. Today that code is a hard-coded literal. The setup overloads use 0, stop-streaming uses 1, and StopSerialComms uses 2. The IQS9320 single read, single write, single-device stream and multi-device stream use 0x30, 0x31, 0x34 and 0x35. The IQS7220A equivalents use 0x11, 0x12, 0x16 and 0x17, and the IQS7320A ones use 0x21, 0x22, 0x28 and 0x29. The rest of each array is the device select, addresses, lengths and intervals, and I am leaving all of that alone.

The problem is readability and drift. Apart from setup and stop-serial, which have comments naming the sub-command, a literal like 0x34 says nothing about what it does. Nothing ties these numbers to the named command definitions the project already keeps for the Raspberry Pi Pico W. If a code is renumbered there, this file silently keeps sending the old value. I want each command byte to name its meaning: GENERAL_COMMANDS for setup and the two stop commands, IQS9320_I2C_COMMANDS for the 0x3x family, IQS7220A_COMMANDS for the 0x1x family, and IQS7320A_COMMANDS for the 0x2x family.

I am adding a static using for BackEnd.RaspberryPicoPiW_constants rather than qualifying every reference. The array expressions are already long, and the enum names carry the chip prefix anyway, so the extra qualifier adds noise without adding clarity. The file already imports CommonModule.MessageClass the same way, so this follows the existing pattern. Another option is to define private constants inside this class. That would just create a second copy of the protocol table, which defeats the purpose.

Because these are enum members and the arrays are byte arrays, each one needs an explicit (byte) cast. A member whose value is above 255 would be truncated, the same way the other arguments in these arrays already are. So I need to check that every member I use holds exactly the value of the literal it replaces. The main risk in a change like this is a mismatch, for example pointing the IQS7320A multi-device stream at a member that is not 0x29, or mixing up the single and multi stream members. I also need to check that the enum's underlying type converts cleanly.

Nothing else about framing changes. PacketID handling, the AmountOfBytesRequested bookkeeping, the enqueue onto SerialComms.AmountOfReadBytesRequested, and the payload layouts all stay as they are. That includes the IQS7220A multi-device stream that sends no device count, and the IQS9320 multi stream that takes its count from AmountOfDevices. Those quirks are outside this change. The comments that mention "Sub-command 0" and "Sub-command 2" still describe the values correctly, so I can leave them in place.

A test should capture the bytes each sender hands to Send and assert that the command byte equals the old literal for all sixteen call sites, including both SetupDevice overloads. Comparing whole frames before and after the change for fixed inputs would also confirm that only the source of the value changed, not the bytes sent.